A DBObjectCreate whose DBObject is null, such as one made with the parameterless constructor, throws NullReferenceException when it is hashed or compared. Two empty creates should compare equal with matching hash codes, and looking up an object in a collection containing such an entry should simply not match.

Right now GetHashCode adds DBObject.GetHashCode() to CreateOptions.GetHashCode(), and Equals calls DBObject.Equals(objOne). Both dereference DBObject, so a default-constructed DBObjectCreate with no object blows up as soon as it is put in a hashed structure or compared. The fix is to treat null as a legitimate value. For the hash I use 0 when DBObject is null. For equality I use the static object.Equals(DBObject, objOne), which handles null on either side: two nulls are equal, and null against a real object is not. I prefer that to an explicit null check in front of the call because it also covers the case where the other create's object is the null one.

The collection's IndexOf has the same problem, since it calls this[i].DBObject.Equals(dbObject). It needs the same static call. Tests should pin down that new DBObjectCreate() equals another new DBObjectCreate(), that their hash codes match, and that IndexOf on a collection holding only an empty create returns -1 for a real object.